The story tests do not exercise the game's real "adv" scene. They build it themselves from a list of object paths, guess at the inspector values, and ship their own made-up scenarios, sprites and assistant model. When the "adv" scene is tapped, they call the handlers directly instead of going through the player's input. A broken scene file, a missing reference or a wrong shipped scenario can therefore slip past while the tests stay green. The tests should load the scenes and assets the game actually ships, drive them with real taps, and check the real story text.

Right now `LoadAdvFromTheTest` swaps `SceneManager.SceneLoader` so that, for "adv", `MakeScene(AdvScene(), …)` builds a tree of GameObjects from `"root/child:Script"` lines. It auto-wires unset serialized fields, either to a script of the matching type or to the child named after the field, made blank if missing. An inspector lambda then sets `useBackLog`, `useBackGroundChange`, title and name-plate sprites, choice marks, canvas size and the window button's listener. The home test injects a `DramaSystem`, a fake `ch0001_adv` model and a fake `CommuScenario_ch0001_00`. The archive, event and tutorial tests ship one-line "おしまい。" scenarios. Every test therefore checks my approximation of the scene, not the scene itself. The wiring rules especially can hide a dangling reference in the real scene.

The host can load real scenes through `Host.Scenes.Load`, and `Host.Player` can find and tap objects by path. I'll use those and drop the loader override. `story` becomes a property. It finds "Adventure" through `Host.Player.Find` and returns null unless the active scene's name is "adv". That keeps `RunUntil(() => story != null …)` meaningful across scene changes without the manual `story = null` reset. Inside `AtHome`, after `EngineLoop.Reset()`, I load the "assets" scene so the shipped bundles are available, in place of the per-test `shipped` callback. I'm inferring that "assets" carries the assistant model and the commu and tutorial scenarios. I still need to confirm that against the host before trusting it.

Input goes through a new `Tap(path)`. It asserts that `Host.Player.Tap` found something, then runs 5 frames. That replaces direct calls to `OnClickedAllWindowButton` and `OnTouchChara`, so the button's onClick wiring and raycast blocking get exercised too. The home test taps "Communication/Canvas/TouchChara" and "AdvMessage/ButtonAllwindow". The cached-story helper taps "Adventure/AdvMessage/ButtonAllwindow". The path forms differ, and I need to check that `Host.Player.Tap` resolves both.

The text expectations now have to match the real scenarios. In the home talks these are "おはようございます、{player}さん。" followed by "今日もよろしくお願いしますね。", "少し休憩しませんか？", and "{player}さん、呼びましたか？". Because real stories run longer than one line, `PlayCachedStoryToItsEnd` takes the expected last line and works through the story. Each pass types out the line with `TypeOut` and taps onward, bounded at 10 passes, and stops when the message equals `lastLine`. It asserts that equality, then taps once more to finish. For the archive and event stories I point `scene_name` at "adv_0201.xml" and "adv_0301.xml". The tutorial cases pass their final lines, "相手に近づいて攻撃です。" and "よく頑張りましたね。". If a real story has choices or runs past 10 lines, the loop stops short and the assertion catches it, which is what I want. The `tuto_dollPuzzle` override also goes, so that test plays the shipped tutorial.

The splash helper is the one remaining `MakeScene` user. I'll build it directly: an inactive "Logo" object with `LogoWindow`, its `Group` set to a `CanvasGroup`, `PlayOnAwake` on and `NextEvent` hooked. Then I activate it. The `Sprites`, `Marks`, `DialogTree`, `AdvScene` and `ShipAssistantModel` helpers go away.

The tests should pin down a few things. The real scene reaches a non-empty first message. Taps on the real objects advance text and end talks, and `IsCharaTouchExclusive` is released after the last tap. Archive stories return to "town_map" and event stories reach "EventReward". Tutorial progress still moves from 2 to 3 with `stage_id` 71000002. `AssertStoryCodeThrewNothing` stays clean on real content.